The sign-in failure alert changed wording. It used to say "Sign-in failed for <user>: check the username and password." and now says "Sign-in failed: check the username and password." without the user's name. The sign-in tests still expect the old text and need to match the current message.

The sign-in test first taps SIGN IN with no credentials and asserts the screen contains "[alert] Error | Sign-in failed for". Then it types "ann" with a wrong password and waits for "[alert] Sign-in failed for ann: check the username and password.". The app no longer puts the identifier into the message, so both checks look for text that never appears. The wait would time out. The related password-change test has the same problem with its "Sign-in failed for ann@example.org" and "Sign-in failed for ann" waits.

My fix is to move both expectations to the generic text. The empty-credentials assertion gets the full sentence after "Error | ", which pins down both the title and the wording. The wrong-password wait matches the whole sentence too. I considered matching just "Sign-in failed" to keep the test from breaking on small edits. I chose the full text because the point is to lock in a message that no longer reveals the name that was typed, so a test should fail if the name comes back.